The dial planner hardcodes a 15000 ms handshake budget in two places: the manual plan and the single-target planned outcome. This duplicates the routing policy's default host budget. If one copy is tuned, the two can silently disagree. The planner should take its default host handshake budget from the routing policy instead.

DialPlanner builds a manual plan with no candidates and Race false. Its DecidedBy is "manual" or "manual+region". On that path HandshakeBudgetMs is the literal 15000. The single-target planned path in DialPlanOutcome.Planned uses the same 15000 next to values it already takes from AutoRoutePolicy, such as WireName and RailOf. The literal is a magic number that shadows a policy decision. I want both sites to read a named default from AutoRoutePolicy, which I'm calling HostBudgetDefaultMs. Putting it on the policy rather than a private constant in the planner keeps one place to tune budgets, next to the rail logic the planner already calls.

If that constant doesn't exist yet, AutoRoutePolicy has to gain it, and its value should stay 15000 so behaviour doesn't change. Any other 15000 literal elsewhere probably should move to it as well; that needs a search. A test should assert that both the manual plan and the single-target plan report HandshakeBudgetMs equal to the policy default.